The shipwright wheel multiblock idol should validate from its shipped asset definition, the same way the pentagon totem does. A wheel built from chiseled blocks, with a hub segment and a rim segment each carrying its subcomponent stamp, needs to report Valid only when every segment agrees with the manifest and with the others. It should report a rotation mismatch as soon as one segment's stored rotation differs. Without this, a wheel could be accepted from a partial or misaligned build, or the asset-driven manifest could drift away from what the validator expects. The expected behaviour also needs to be pinned by a regression test.

As far as this file goes, the tests cover the pentagon totem through commands: a tp is run, it is spawned, and the check command reports "Validation: FAIL". I have nothing exercising a multiblock manifest loaded straight from the mod's asset folder. So I can't tell whether the wheel's manifest file at config/idoltemplates/multiblock/shipwright-wheel.json, the idol templates loaded by IdolTemplateRegistry.LoadFromAssets, and the subcomponent behaviour on chiseled blocks actually line up.

I want a test that builds the wheel the way a player would end up with it. It places two chiseled blocks stacked at y 120 and 121. Each gets a voxel cuboid and a BEBehaviorMultiblockSubcomponent stamped with the template id "shipwright-wheel", its segment id ("hub" below, "rim" above), rotation 0 and a wireframe step of 4. I could hand-construct a manifest in code, which is simpler. I prefer parsing the real asset through MultiblockManifestLoader.FromJson, because the point is that the shipped JSON and the validator agree. The chiseled block needs the behaviour attached to its BlockEntityBehaviors before placement, which the mod start probably does in AssetsFinalize. In the test host I have to register the behaviour class and patch the block type myself.

The assertions come from the top block. TryValidate should return Valid, and TryFindGeometricArrangement should find an arrangement against the templates, which also needs checking that LoadFromAssets returns 2 for the "rentevo" domain. Then I change only the hub's Rotation to 1, and validation must become RotationMismatch. That is the "every segment agrees" edge case: one disagreeing segment spoils the whole structure even though the ids still match.

Other pieces probably still need a look: the validator's handling of per-segment rotation, the loader reading the wheel JSON, and the asset file itself. The voxel values I use should fit the geometric templates, or the arrangement check will come back null for the wrong reason.